Scripts built in the editor don't reliably survive a save and reopen, and a few interactions misbehave. A comma typed into a choice's text or an action parameter splits the value apart when the script comes back. A choice added after another was removed may not become the node's next choice. A choice node with an unlinked open response should reopen intact. An If node whose symbol is kept as a short code like "<" should still compare correctly. A double click on the board should open the sticker popup even if the mouse slips a pixel before release. Authors need their scripts to come back exactly as they left them.

Today ChoiceStateNode.toDict writes each choice as index, content and once joined by colons, ending each entry with a comma. ActionStateNode.toDict joins pList with plain commas. fromDict splits both on commas, so any comma in a choice text or parameter becomes a boundary on reload. "Maybe, later" comes back as two broken pieces, and "3, 4" becomes two parameters. On top of that, an action with an empty parameter string reloads with one empty entry, because the no-comma branch adds whatever string it gets. StateFactory also hands the sticker's own pList list straight to the new ActionStateNode, so the two share one list and edits on one leak into the other.

I'll escape instead of changing the separator, since that keeps existing saved scripts readable. I escape "%" first as "%25", then "," as "%2C". On the way in I decode in the reverse order, so a literal "%2C" typed by the user survives. The choice content is already rejoined across colons with String.Join over the middle items, so I only decode the result of that join. The no-comma branch adds an entry only when the string is non-empty. StateFactory copies the list with new List<string>. The other items need checking in their own code. These are how an If node compares a short-code symbol, how AddChoice picks the index after a removal, how an unlinked open response is saved, and how click slop affects the double-click test. I'll fix each wherever the cause turns out to be. The timer test in the other suite also expects a timer started with no time to run three seconds.

Edge cases are a parameter that itself contains "%" and a parameter list with a trailing empty entry. The test expects "ScriptorFrown|3, 4|", so three entries with the last one empty must round-trip. Another is a choice whose content holds both colons and commas.

The tests should pin these down. Double-clicking with a one-pixel move before the last Up must still enable the popup. Removing a choice and then adding one must put the typed "Maybe, later" at node.choices[2]. A reopened choice node with the open response on must give back Yes, No and "Maybe, later". A reopened action must keep "Toggle Visiblility" and its pList exactly. An IfStateNode with left "5", right "3" and setSym("<") must report isTrue false.